When a date/time settings job hits a device that answers with an error, the failure escapes the job instead of being recorded as a device communication problem on that device's result. Client creation can fail on its own checks, and this should be reported the same way as a failed update. Then a bulk job over many devices reports per-device problems and does not blow up.

Right now each of the three DateTimeService operations calls dateTimeDeviceClientFactory.CreateAsync before its try block. A comment even says this is on purpose: factory exceptions, communication errors included, go to the caller and not to the progress. The factory probably talks to the device while building the client, so a device that answers HTTP 500 throws a DeviceCommunicationException before the catch that writes the error to the progress. The job then either fails or shows no DeviceCommunicationError problem for that device. I could wrap the factory call in its own try/catch, but that copies the error handling. Moving the creation inside the existing try is simpler, and the existing catch for DeviceCommunicationException then covers both steps. Other exception types still pass through as before. In the get path the result is already written inside the try, so a failure during creation also gives an error and no partial result. I'll rewrite the old comment to match the new behavior.

A test should register a device whose endpoint always answers 500, run the date-time settings job against it, and assert that the result lists a DeviceCommunicationError problem. It should then delete the device.